When both hearing aids are paired, the merged active-program info can show a volume position that is the average of a muted side and an unmuted side. This happens briefly while a mute or unmute is reaching each aid. Instead, a muted pair should report the mute level, 0, just as a single muted aid does. That way the UI does not flash a meaningless middle volume during the transition.

When the program info from the two aids is merged, ReceiverMuted becomes the OR of the left and right values, so one muted side marks the whole pair muted. CurrentVcPosition is probably still combined separately, by averaging when the VC is coupled. During a mute the two aids get the command at slightly different times. For a moment one side reports 0 and the other reports its real level, and the merged pair shows a value halfway between. The fix is to force CurrentVcPosition to 0 on both updated infos whenever the merged state is muted and _configFile.VcDecoupled is false. Decoupled sides keep their own positions, so they stay untouched. I put this after the mute merge and before the sound-balance averaging.

The device mock also has to behave like real hardware: a volume set has to clear ReceiverMuted there, because the core unmutes by sending a volume command. Tests should cover three cases. First, one side muted and the other not in coupled mode gives 0 on both sides. Second, in decoupled mode the positions are kept. Third, a volume set on the mock clears the mute.